Building a client registration for the test server requires a live fixture instance, even though the registration data does not depend on it. Tests that should be able to register a client without a started server fixture cannot do so. Making this independent of the fixture lets new tests reuse it freely.

The fixture's NewClient builds a ClientInfo from application constants, such as the admin application name. It does not read the fixture's port or channel, so it needlessly demands an instance. The channel setup in the fixture's constructor is also inline and cannot be called on its own. I want both usable without a fixture, probably for a client-side test that will build its own setup. The simplest route is to make NewClient static. Wrapping it in a separate helper class would only add indirection. I will also pull the channel registration into a static method that returns the channel, which the constructor then stores in clientChannel.

Making NewClient static means every call through server.NewClient() has to become ServerFixture.NewClient(). That covers this report test and the other test classes that register a client or mutate a fresh ClientInfo for the version and program refusal checks. Other callers still need a look. Behaviour should not change, so the existing registration, login and refusal tests are what pin it down. If a second caller uses the extracted channel method in the same process, it will probably clash on the name "ClientChannel".